The sprite texture-coordinate computation is buried under nested float casts, so it is hard to read and check against the worked example in its comment. It should read as plain arithmetic while giving exactly the same normalized coordinates and sprite sizes as now.

For each sprite, the loop computes left_top by adding border to the left and top of coordinates[i] and dividing by width and height, flipping y with 1.0f minus the result. sprite_size is the width or height minus border. right_bottom is sprite_size plus the left or top edge, normalized the same way. Each sum, difference and divisor is wrapped in its own float cast, which hides the formula. I want to drop the casts and write the expressions directly.

The risk is integer division. If coordinates[i].left, border, width and height all stayed integral, (left + border) / width would truncate to zero and silently break left_top. right_bottom is less exposed because sprite_size is already float. So the casts can only go if the rectangle fields, border, or at least width and height are floating point, and the declarations elsewhere probably need to change to match. I still need to check those types. A test should pin the comment's example: with left 10, width 20, atlas 100 and a one-pixel border, x runs from 0.11 to 0.29. It should also check that y is flipped.